Some locals in the main form code have meaningless names. The node returned by the factory is called n1, and the saved tab kept across the resolution-change reload is called t1. Readers can't tell what these hold without tracing their use. The code should read clearly with no change in behaviour, so later maintenance is less error-prone.

The data-node builder asks the factory to create a node under the chosen parent and stores it in n1. If the hidden flag, trimmed and lowercased, equals "true", it sets HideNode on that node, then returns it so the next XML level can use it as parent. In the resolution-change handler, t1 holds tbMainForm.SelectedTab before MainForm_Load runs. Load always selects General Information, so the handler reselects t1 afterwards. Both names hide that purpose. I'm renaming n1 to dataNode and t1 to selectedTab, which matches what the factory call and the property read already say.

This is a pure rename of locals in two methods. Nothing outside these scopes can see them, so no other code should need touching, though a quick build would confirm no shadowing clash. Behaviour must stay identical: the hidden-flag check, the order of setting isResolutionChanged around Load, and restoring the tab. Any existing test on node hiding or tab restoration after a resolution change should pass unchanged.